The bank screen's test still expects all five price packs ($1, $2, $5, $10, $20) in the item list. The bank now shows the recommended pack in the window and the popular pack in the free-offer panel, separate from the list. The test should check the new layout.

Right now the device test walks the bank's item list, reads each txt_item_price label, and asserts that the list holds all five prices. The bank layout has changed. Two packs no longer sit in that list: the recommended one and the popular one. So the five-item expectation is wrong. The list should probably hold only $1.00, $2.00 and $20.00. I'm not changing the bank code itself. Only the assertion has to match what the screen now renders.

I could just shorten the expected list, but then the test would pass even if the two highlighted packs vanished. So I'll also pin down where each one shows up. I'll read window/txt_price and expect $10.00 there as the recommended pack. I'll read window/get_free_bgr/txt_price and expect $5.00 as the popular one. I'll keep the finally block that restores Application.platform unchanged.